Several places in the code cast values to int when they already are int. Examples are the loop counters that fill the item dictionaries for the GVG GP ticket and Tsukuro Tama count pickers, the boost-item and boost-time pickers, the point count read when a box-open screen starts, and the team-logo arguments. These casts are noise. They make readers wonder whether a narrowing conversion is going on, and they clutter the code. The values, choices and display should stay exactly as they are.

In the picker setup, each loop declares `index` as int and then calls `param.m_itemDic.Add((int)index, index.ToString())`. The dictionary is declared `Dictionary<int, string>`, so the cast does nothing. This holds in all four places: the GP ticket count, the Tsukuro Tama count, the boost-item count bounded by `TICKET_USE_MAX`, and the boost-time loop that steps by `useSc`. I will drop the cast and touch nothing else. The bounds, the step, `m_selectIndex` and the `ToString()` labels stay as they are, so the dictionary keeps the same keys and labels.

The same cleanup belongs in the other files. There, `pointInfo.vm` is assigned to `m_tsukuroTamaNum`, and `data.TeamLogo` is passed to `SetTeamLogoWidget` and `GetExciteMatchNpcTeamSpecList`. Those casts can go only if `vm` and `TeamLogo` really are int. If either is a long or another wider type, removing the cast breaks the build. I must check their declarations first. I am leaving `(int)(data.TeamId*-1)` alone, because I can't confirm that `TeamId` is an int.

Removing the `(int)` could be risky in one case: a call that has overloads or depends on the argument's type, where the result would change. Here every argument was already int, so the same overload is chosen. A test should fill each picker and check that the keys still run from 1 to maxNum, or from `useSc` up to maxNum in steps of `useSc`, with matching labels. The team logo should also resolve the same as before. Mostly this comes down to a clean compile and unchanged behaviour.